In the building popup's upgrade subtitle, the displayed level is held in a local called `info`. That name hides the fact that it is the level shown to the player after the activation adjustment, so the off-by-one logic is easy to misread. Give it a name that says what it holds, with no change in behaviour.

Right now the subtitle code subtracts one from `_pelnezaBuilding.CurrentLevel` when the building is `activatable` and stores the result in `info`. It then formats "upgrade_to_level_x" with `info + 1`. The comment above already explains the rule: an activatable building at CurrentLevel 1 gives 0 and reads "level 1", and a non-activatable one reads "level 2". But `info` tells a reader nothing about that. Someone skimming could take it for raw CurrentLevel and "fix" the +1.

I'll rename it to `shownLevel`, so the name matches the comment's idea of the displayed level. I considered folding the expression inline or adding a helper. The rename alone keeps the subtraction and the +1 exactly as they are and puts the meaning where the comment describes it. The variable is local, so nothing outside this block needs to change. A test, if one exists, should still confirm the subtitle reads level 1 for activatable and level 2 for non-activatable at CurrentLevel 1.